This screen no longer builds against the current search library. Its lookup dialogs for donors and programs still pass the old "starts with" match mode, which the search column settings no longer offer. The file also imports several namespaces, such as the language-permission, report service, membership and getters ones, that it does not use or that the project no longer provides. The screen should compile again. Its four number and name lookups should keep matching on the beginning of what the user typed. Leftover imports should go so they stop blocking the build.

In this screen, the search helpers build a list of SearchColumnInfo entries and hand it to SearchLargeData. There are four of them. The donor lookup in "NUM" mode marks DONOR_ID as the searchable column, and in "NAME" mode it marks DONOR_NAME. The program lookup does the same with PROGRAM_ID and PROGRAM_NAME. In every case the searchable column carries SearchMode.StartWith and IsSerchable = true, and every other column has no mode set.

The build breaks because the SearchMode enum has been reworked. Sibling screens in the same Fam namespace are moving off the old member names Starting, ChangedEquel, Contains and ByControl. They are moving onto NumberBeginning, Number and Text. StartWith is probably gone along with those old names, so every reference here is a compile error. The fix is to give each of these four columns a member that still exists. I use NumberBeginning because it keeps the "match from the start" meaning. I also keep IsSerchable, the widths, the headers and the SearchLargeData arguments ("FAM_DONOR" or "FAM_PROGRAM", "NUM" or "NAME", and the key column) exactly as they are. Only the mode value changes.

I could map the name columns to Text, as some other screens do for FULL_NAME or ACC_NAME_A. But the donor screen next door uses NumberBeginning for both DONOR_NUM and DONOR_NAME. Mapping every former StartWith uniformly keeps these donor and program lookups consistent with it. It is the smallest change that restores the build. Before I settle on it, I still need to check how SearchLargeData treats NumberBeginning on a text column like DONOR_NAME or PROGRAM_NAME. If that mode converts or compares the input as a number, Arabic or English name input would behave badly. In that case the name columns need a different member.

The using block needs cleanup at the same time. RENVAREX.Silverlight.LangPerm, RENVAREX.Silverlight.ReportService, RENVAREX.Silverlight.CommonService, Microsoft.Windows, MembershipManagement and RENVAREX.Silverlight.Fam.Getters are imported but either unused here or no longer supplied by the project. Other files in this set are dropping similar stale imports such as DbOpertions, ArgSystem, Entities.Security and Entities.Permissions. I remove the six from this file. Before that, I search the file body for any type that resolved through one of them, such as a LangPerm helper or a service client, so that no new unresolved names appear. The remaining imports, including Search, Utilities and Entities.FAM, stay.

Some cases need care. When the user types nothing, the SearchValue is set from the trimmed text box, for example sp1txtProgramNameA.Text.Trim(). That assignment is unchanged, so the empty-input behaviour depends only on how SearchLargeData handles NumberBeginning. In "NUM" mode a user may type a partial id. NumberBeginning should still return ids that begin with those digits, not only exact matches, because exact matching is what Number appears to be for. Any other SearchMode reference in the rest of this file also has to be moved onto a current member, or the build will still fail.

For testing, the file must compile against the new enum. Opening the donor lookup from the number field with a partial id should list the donors whose DONOR_ID begins with it. The same check applies to PROGRAM_ID in the program lookup. For the name fields, a test should show whether typing the start of a donor or program name returns the expected rows under the new mode. The result decides whether NumberBeginning is right for those columns or whether Text is needed. Choosing a row should still fill the screen through the key column as before.